In this person form, two problems turn up when a person's record is pulled in. When a person is picked from a lookup result, the spouse's address name gets filled in, but its address code is left empty. That stored code then no longer matches the name the user sees. Separately, the personnel-matching lookup can be started from a background worker, yet it reads form controls and opens a dialog. Form controls and dialogs only behave reliably on the UI thread. Both should work correctly.

When a person is picked, the fill code copies many columns out of f.dsPerson into the form. WISField165 gets the spouse address name from WISField105. The companion code field _wisfield166 is never assigned, and the code comment says so openly. A later save would then write an empty or stale code next to a valid name. The fix is to read the code from WISField106 in the same row and trim it, as the neighbouring lines do. I still need to check that WISField106 really is the code column that pairs with WISField105.

Getgongxin is a DoWorkEventHandler, so it runs on a BackgroundWorker thread. It reads WISFIELD111 and goes on to show dialogs. Other handlers of this kind switch off CheckForIllegalCrossThreadCalls, but that only hides the problem. Instead, the handler will check InvokeRequired and re-invoke itself on the UI thread with the same sender and e, then return. The worker still exists but blocks until the UI call finishes. RunWorkerCompleted will therefore still fire after the work is done. A test should check two things: picking a person sets _wisfield166, and triggering the lookup off the UI thread reads the ID field and shows dialogs without a cross-thread exception.